When a subscription fails before it ever becomes active, the client reports it with a generic `Internal` drop reason. This happens when the active-subscription limit is hit, when the pending queue is full, when no request package can be built, when a request times out, or when retries run out. Callers can't tell "never got subscribed" apart from a genuine internal fault. We want these cases reported as `SubscriptionDropReason.SubscribingError`, in line with the clearer reason and status names being adopted across the API, so user code can react to failed subscribe attempts specifically.

Today the subscription controller drops subscriptions with `SubscriptionDropReason.Internal` in every failure path tied to the subscribe request itself. These are: rejecting a new subscription when `_subscriptions.Count >= _settings.MaxSubscriptions`, rejecting it when `_pendingOperations.Count >= _settings.MaxPendingRequests`, and giving up when the subscription produces a null package. The timeout handling uses the same reason, whether because `FailOnNoServerResponse` is set or because `MaxRequestRetries == 0`. So does the retry path once `operation.RetryCount >= _settings.MaxRequestRetries` with a positive limit. The reconnect loop calls `Subscribe()` on every tracked subscription and re-enqueues those whose status is `SubscriptionStatus.Pending`.

The problem is one of meaning. All of these failures happen while the client is still trying to establish the subscription, yet they are labelled the same way as an unexpected internal fault. The rest of the API is moving to more descriptive names. On the subscription side, processing failures become `SubscriptionError`, a throwing handler becomes `EventHandlerException`, and user unsubscribe becomes `UserInitiated`. The message handler controller now uses `RegistrationError` for limit and duplicate rejections. The status that means "waiting for the server to confirm" is now `Subscribing`. The controller has to follow suit, or it will either not compile against the updated enums or keep reporting the misleading reason.

I'm replacing `Internal` with `SubscribingError` at all six drop sites rather than inventing a separate reason for each cause. The attached exception already tells them apart: `QueueFullException`, `LimitReachedException`, `APIException`, `RequestTimeoutException` and `RequestRetryLimitException`. Log messages and control flow stay as they are, including the early returns, the `continue` in the loops, the `dropOperations` bookkeeping, and the `RemoveSubscription` call after the retry limit. It's tempting to split "limit reached" into its own reason, but the whole group shares one phase, and that phase is what callers want to branch on. The reconnect loop only needs its status check changed from `Pending` to `Subscribing`, so that subscriptions reset by `Subscribe()` are still re-enqueued and others are left alone.

On edge cases: the limit checks use `>=`, so the rejection fires exactly when the count reaches the configured maximum, and that stays unchanged. The retry condition still requires `MaxRequestRetries > 0`. With retries disabled, the earlier `MaxRequestRetries == 0` branch in the timeout path handles the drop, and now also reports `SubscribingError`. If `Subscribe()` leaves a subscription in any status other than `Subscribing`, it must not be re-enqueued. I need to confirm that `Subscribe()` really sets the renamed status, or reconnect would silently stop resubscribing.

Other places need a look. I should search for any remaining references to `SubscriptionDropReason.Internal` and `SubscriptionStatus.Pending` to see whether the old values still exist or were renamed away, and check that public documentation and samples use the new names. These enum values are part of the user-facing surface, so the release notes should call out the rename as a breaking change. Consumers matching on the old reasons will need to update.

Tests should pin each path to `SubscribingError` with the right exception type. That means exceeding `MaxSubscriptions`, filling the pending queue, a subscription whose package is null, a timeout with `FailOnNoServerResponse` enabled, a timeout with retries set to zero, and reaching the retry limit, which should also remove the subscription. A reconnect test should check that subscriptions in `Subscribing` state after `Subscribe()` are re-enqueued and that others are not.